The role permission editor has two bugs in how it handles module rights. First, if I tick a top-level menu that has no child modules and save, that menu is not stored for the role, so it never shows as granted. Second, when I open the button-permission tab, the module that gets focused first shows none of its saved buttons ticked. The saved rights only appear after I click away to another module and come back. Both bugs make the editor misreport what a role can do, which invites wrong edits. A checked childless top-level menu should be saved, and the first module on the button tab should show its saved buttons.

ForeachParentList walks the menu tree to build ParentPermissionIds. For a node with children, it gathers every checked or indeterminate descendant, then adds the parent once any child qualifies. For a node with no children it returns at once. A top-level node therefore only gets in through the parent step, and a checked root with no children is never collected. Its own comment says so outright. That explains the missing "Solo"-style menus after save.

The fix belongs in the leaf branch. When a node has no children, no ParentNode and is Checked, I add its ModuleId from the Sys_Module.Instance.ModuleId_Column value, then return. I restrict this to CheckState.Checked, because a leaf has no children to make it indeterminate. Childless nodes deeper in the tree are still collected through their parent's loop as before, so the ParentNode == null test keeps them from being added twice. I also considered dropping the early return for every node with no children, but that would change how non-root leaves are handled and could produce duplicates. I keep the change narrow and update the comment to match.

The second bug is about order in tabControl_SelectedPageChanged. Today it calls BindModuleCache first and only then clears NewUnsavedGridPermission and refills it from SavedModulePermission. Rebuilding the module tree probably focuses a node and fills the button grid from NewUnsavedGridPermission while that list is still stale or empty. The first module then shows nothing ticked until focus moves and the grid is rebuilt from the now-seeded list. Moving BindModuleCache after the AddRange makes the first focus see the saved rights. Another approach would be to refresh the grid explicitly after seeding. Reordering is simpler and doesn't bind twice. I should confirm that BindModuleCache doesn't itself reset NewUnsavedGridPermission. If it did, the new order would wipe the list I just seeded. The tab comment needs rewording as well.

The tests should cover both bugs. In RolePermission_TickSaveReloadAndClear, I add a top-level Sys_Module with no children and grant it along with RoleModuleId. The saved module permissions should then include it next to RoleModuleId and SystemMenuId. On reopen, the tree should show it checked after SystemMenuId and RoleModuleId, in that order. The later clear step already asserts that every node ends up unchecked, which now covers the new root too.

For the button-tab bug, I add a Sys_Button under SystemMenuId and a matching role Sys_Permission row. After the tab is selected, I assert that the focused node is SystemMenuId and that row 0 of the grid is checked. This assumes SystemMenuId is the node focused first and that the new button is its only row, or at least the first one. I'll check that against the fixture's button set. Only after those asserts should the test move focus to RoleModuleId, which the existing test did right away and so never exercised the first-focus case.

The button is inserted after the first Grant round-trip so that the Grant save doesn't overwrite that permission row. The permission is written directly to the service. The dialog reloads SavedModulePermission when it opens, so it should pick the new row up.